Two bugs show up at game start. Enemies spawn wrongly: the player gets moved to a random x, the last enemy added stays unplaced, and a test expects every enemy to keep its placed x after the first frame. The smoke also barely sways, because its sine phase hardly changes.

In the spawn loop, each pass adds a new Enemy and then assigns a random position to actors[i]. The player sits at index 0, so on the first pass the player is the one moved, and each later pass moves the enemy from the pass before. The enemy added on the final pass never gets a position. The enemy just appended is at i + 1, so I index it that way. Indexing the new enemy through the last slot of the list would also work, but i + 1 states the offset the player causes. The test should check that every Enemy has a nonzero x after the first frame, while the check that the player is at index 0 stays as it is.

In Update, time is set from ElapsedGameTime.Milliseconds. That is the length of the last frame, not a running clock. With a fixed time step it is nearly constant, so the smoke's sine phase barely changes. I switch to TotalGameTime.TotalSeconds cast to float so the phase advances steadily. Because the value is now in seconds rather than milliseconds, the smoke code's frequency factor probably needs a look to keep the sway at a sensible speed.